The null checks on the source object in the copy-style initialisers are written as a cast to object before comparing with null. That extra cast is noise and reads oddly. They should be plain null comparisons that behave exactly as before: return early when no source is passed.

Both initialisers work the same way today. They create a fresh __VCL_TMP_Storage__ when container.Get_Has_Storage() is true. If other is null they return. Otherwise they build __m_VCL_Range from other.Range and go on to copy the source's storage. The ((object)other) == null form only matters if the type of other defines its own equality operator. In that case the cast forces a reference check. I want a plain other == null in both places. Before I rely on it, I still need to confirm that the type has no operator== overload, or that the other files changing with this remove it or make it handle null. If an overload remained and dereferenced its arguments, the simpler form could throw or give a wrong answer.

I am not moving the check or changing what happens around it. The storage allocation still runs before the early return, so a null source still leaves the object with fresh storage when container.Get_Has_Storage() is true, and no Range. A test should pin both cases down for each initialiser. With a null source, the call returns without touching Range. With a non-null source, Range is built from other.Range and the storage copy behaves as before.